The placeholder visibility helper in RestoreControl has a misspelled parameter, hintWhenEmpy, and a meaningless local named x. This makes the code harder to read and search. I want clear, correctly spelled names there, with no change in behaviour, and the same fix wherever the misspelling repeats.

UpdateVisibility_Placeholder in RestoreControl checks whether the DataGrid has any items. It stores that result in a local called x. If there are items, the grid becomes Visible and the HintWhenEmpty becomes Hidden; otherwise the other way round. Hidden is chosen on purpose so the grid keeps its layout space. The logic is fine; only the names are bad. The typo hintWhenEmpy, and the name x, hide what the boolean means. I'm renaming them to hintWhenEmpty and hasItems and leaving the condition and the Visibility values untouched. Because the parameter is private and positional, callers are unaffected.

BackupControl has a twin helper with the same misspelled parameter, so I'm fixing it too. While I'm there, I'm renaming its text1/text2 to message and title in the missing-drive dialog call. Argument order to MissingDriveDialogEx.Show stays the same. Since nothing changes at runtime, the one thing worth pinning down is that an empty grid still shows the hint and a filled grid still hides it.